The RF settings control hardcodes RF flag values: it checks the AES encryption bit as a bare 8 and resets the flags to a bare 245. These magic numbers are opaque and can drift from the settings class's meaning. Give them shared named definitions, with no change in behavior.

When loading settings, the control ticks checkboxUseAESEncryption only if RFFlags has bit 3 set, tested with a literal 8. When saving, one branch writes the literal 245 into RFFlags. Nothing in this file says what 245 means, and both numbers belong with the RFiTelitCommSettings class that owns RFFlags. I plan to add Flag_AES and Default_RFFlags constants to RFiTelitCommSettings and reference them here. An enum would type the flags better, but RFFlags is used as a plain integer, so constants fit with less disruption.

The constants must keep the values 8 and 245 exactly, so the checkbox state and the saved flags do not change. The other branch of the save logic, which handles the checkbox, probably uses the AES bit as a number too and should use the new name. Other code that builds or checks RFFlags with these literals still needs a search. A test should load settings with and without bit 3 and confirm the checkbox matches. It should also confirm that the fallback branch still stores 245.